The interop helper class carries noise that makes it harder to read and review. In `SendMsgToEts` the owner-window handle is first set to zero and then immediately overwritten. The method that maps a communication object length code to a bit size wraps every return value in an explicit `(short)` cast. I want these redundancies gone, with behaviour unchanged.

Today `SendMsgToEts` declares `result` as `IntPtr.Zero` and on the next statement assigns it the value of `Ets3Helper.GetWindow(hWnd, (uint)eCmd.GW_OWNER)`. The zero is never read, so it is a dead store. Declaring and initialising the variable in one statement from the `GetWindow` call says the same thing more clearly. The window lookup and the registered-message handling after it stay as they are.

The length-mapping method switches on `communicationObjectLength`. Cases 0 to 14 return 1 through 8, then 16, 24, 32, 48, 64, 80 and 112, and anything else returns -1. Every case return is cast to `short`, but the fallback `-1` already returns without a cast. That shows the compiler accepts an uncast integer constant for this method's return type. All the case values are small constants that fit whether the declared type is `short` or `int`, so the casts add nothing, and I drop them rather than add one to the `-1` for symmetry. I keep the switch itself and do not turn it into a lookup table, because that is a larger change than this cleanup calls for. A test should pin each input 0 through 14 to its current value, and check that an input outside that range, such as 15 or a negative number, still gives -1. Callers need no change.